When a pairs-trading leg is set up, the order-type detail memo is computed before the symbol's credit cash and credit share flags are known. As a result, credit-based order types such as "14" and "13" are judged as unavailable. The memo should reflect the real credit flags once they are loaded.

In this setup code, the order-type detail memo checks run first. Only afterwards is the symbol's entry looked up in BusinessCenter.AccountCenter.CreditSymbols, grouped by symbol, and used to set CreditCashFlag and CreditShareFlag. Each flag is true when any entry has a value of 0. Because of this ordering, the "14" and "13" checks always saw both flags as false, and nothing recomputed the memo after the flags changed. The existing comment describes exactly this stale state.

Moving the credit lookup above the memo checks would also work, but that means reordering code I haven't fully traced. The simpler fix is to call OnOrderTypeDetailFlagChanged() right after the credit block. I call it unconditionally, so when cs is null the memo is just recomputed with false flags, which is the same result as before. I should check that OnOrderTypeDetailFlagChanged has no side effects that break when it runs this early in initialization. I also need to update the comment to say that the memo is now recomputed. A test should confirm that a symbol with a CreditCashFlag or CreditShareFlag of 0 makes the "14" and "13" order types available after setup.